Config values are not written or read back correctly in several cases. Setting a value under a nested path such as "//a/b" when the element does not exist yet puts a new element under the document root instead of under its parent, and missing parent elements are never created. A failed write to disk is silently ignored, so callers are told the save worked. Loading 16-bit and 64-bit integer fields goes through int parsing, which fails for large values or the field type. Nested paths should land in the right place, save failures should reach the caller, and each integer field should load as its own type.

When `doc.SelectSingleNode(elemName)` finds nothing, both setter paths build a new element named after the last segment of `elemName` and append it to `doc.DocumentElement`. The parent part of the path is thrown away, so "//a/b" produces a `<b>` directly under the root. The next lookup of "//a/b" still finds nothing, because there is no `<a>` with a `<b>` child, so the value is probably never read back. What I need is to honour the parent path and build any missing ancestors on the way down.

I'll put that logic in one recursive helper that both call sites use, instead of patching each one. The helper splits off the part before the last "/" and trims trailing slashes from it, so "//a/b" gives the parent path "//a" and "//a" gives "". An empty parent path means the document element is the parent. Otherwise I select the parent with the same XPath, and if it is missing I recurse to create it. The recursion ends because each step removes one segment. If there is no root element, `AppendChild` on a null `DocumentElement` still throws, and the existing catch reports false as before. The comment above the first call site has to describe the new placement.

The save problem is in `saveDoc`. Its catch block is empty, so an `XmlTextWriter` failure, such as a locked file or a bad path, disappears. The comment there already says this makes a failed save look like success. Rethrowing from the catch lets the callers' own handlers see the error: `SetValue` then returns false and `saveConfig` returns the exception, as the updated comment will say. The early skip for exactly "web.config" stays as it is.

On the loading side, the conversion method matches types by name prefix, so Int16, Int32 and Int64 all end up in `int.Parse`. A long value outside the int range throws. An int boxed into a long or short field makes the later `SetValue` in `loadConfig` throw, so the field is skipped. Converting with `Convert.ChangeType(data, destType)` produces the field's own type, so range checks follow that type instead of int. I'm also changing the empty check to `string.IsNullOrEmpty` so a null value returns null directly, which `loadConfig` treats as "leave unchanged". The comment about types needs updating to match.

Tests should cover these cases. Setting "//a/b" on a document that has a root but no `<a>` should create `<a><b/></a>` under the root. When `<a>` already exists, `<b>` should be added inside it rather than as a sibling. A deeper missing chain should create every missing ancestor. A save to a path that cannot be written should make `SetValue` return false. Loading a value above the Int32 limit into a long field should succeed, an Int16 field should get a short, and an out-of-range value should leave that field unchanged.